Hotine Oblique Mercator defined by azimuth, for example NAD83 / Michigan Oblique Mercator (EPSG 3078), fails with error 101 during setup and projects nothing. The validity checks meant for the two-point form also reject azimuth-defined parameters. Azimuth-defined projections should set up and project correctly.

Setup runs one guard before the later divisions and tangents. It raises FError 101 and returns when Q_phi1 and Q_phi2 are within 1e-10 of each other, when the first point lies on the equator or at a pole, or when P_phi0 or Q_phi2 lies at a pole. These conditions only matter when the line is defined by two points. When Q_azi is set, the two points are probably unset or zero. Then Q_phi1 equals Q_phi2 and t is zero, so the guard fires for every azimuth definition. I am wrapping the whole disjunction in !Q_azi so the azimuth path skips it and the two-point checks stay exactly as they are. The comment needs to say the checks apply to the two-point form. I leave a separate pole check on the azimuth path out of this change. The azimuth branch probably still needs its own look for degenerate cases.

For the test, I build DRAROVEL_CSProjHotineObliqueMercatorAzimuthNaturalOrigin from the init row for 3078, with the datum taken by EPSG. I project 84W 45N and pin E 657465.3149 and N 496197.1016 m, the PROJ values, to 2 decimals.